When saving a list of SR parameters with auto-flush handling, a write that fails part-way leaves the device with auto-flushing disabled. That leaves it in a bad state until someone notices. A failed write should still restore auto-flush, and the error should still surface to the caller.

In the SR write loop, auto-flush is disabled while the values go out. It is switched back on via the "DORBETEC.PARAM_AutoFlushing_Enable" special function before the last parameter is written. If WriteParameterValue throws for any earlier parameter, the exception escapes the loop and that re-enable call never happens. I'll wrap the write in try/catch with an exception filter, limited to useAutoFlush and crtParam < parameters.Count - 1. In that case I call the enable function, log the result the same way the normal path does, and rethrow. The filter skips the last parameter because auto-flush is already enabled by then. A try/finally would be less precise, since it would also re-enable on success paths that already did it.

The test writes a list whose first entry is an unknown parameter (9999), alongside a real one. It expects RtpException from SmartParameterSaver. It then checks the inverter's request log to confirm the enable call appears after the failing "W 9999" write.